The menu handlers of the alignment panel (remove, rename and export of alignment files, remove and rename of drawings and objects, and the label edit of the regions list) each open a telemetry activity by calling Instrumentation by its bare name. The instrumentation is now a configurable shared instance: the shell tests set one up with a null logger and a test activity source before driving the main form. These handlers should record their activities through that shared instance, with the same activity names and the same behaviour, so the panel builds and works with real telemetry or a test one.

Today every instrumented handler in ucAlignment wraps its work in a Using block on Instrumentation.StartActivity, with the activity name built from csName and the NameOf of the handler. The confirmation prompts, the key being read before the selection is cleared, the BeginEdit calls and the label checks in lvRegions_AfterLabelEdit all sit inside or around those blocks, and none of that needs to change. Only the way the instrumentation is reached is wrong.

The cause is that Instrumentation is no longer something to call directly. The shell tests construct it with New Instrumentation, passing a NullLoggerFactory and an ActivitySource, and assign the result to TelemetryHelpers.Instrumentation. So Instrumentation is a type, and the live object sits in a property on TelemetryHelpers. A bare Instrumentation in this class most likely binds to the type, not to the configured instance, so StartActivity either fails to compile or does not reach the instance the application or the tests configured. I need to confirm which before I move on.

The fix that matches the rest of the codebase is to qualify each call as TelemetryHelpers.Instrumentation.StartActivity. SpotTestsV makes the same change in the same form. I could add a private shared property or a local alias in ucAlignment that forwards to the helper. That would mean fewer edits, but every file would then reach telemetry in its own way, and it hides where the instance comes from. Passing the instrumentation in through the constructor would be cleaner in theory. But ucAlignment is a designer-created control that frmMain creates lazily, so that would mean changes to frmMain and the designer for no gain here. A plain qualified reference keeps one obvious access point.

There is one thing to check. In ucAnalysisCoverage the same references need the fuller name WPFContent.TelemetryHelpers, which suggests that more than one TelemetryHelpers can be in scope in some files. Here I will use the short TelemetryHelpers and let the compiler tell me whether it is ambiguous. If it is, I will qualify it the same way ucAnalysisCoverage does, and not guess at the imports. The activity names must stay exactly as they are, so any dashboards or filters keyed on names built from the value of csName and the handler name, such as mnuAlignmentRemove_ItemClick, keep working. Only the receiver changes, not the string.

The same pattern probably appears in other controls in this project. The build will show any remaining bare Instrumentation references, and each needs the same treatment, so I should sweep the solution and not stop at this file. I also need to be sure TelemetryHelpers.Instrumentation is set before any handler can run, in the application's startup and in the tests' shared constructor. Otherwise StartActivity would be called on Nothing, which is probably a null-reference error at the first menu click.

On tests: ShellTests builds frmMain with a test Instrumentation and drives it through ucHome and the workspace. A useful test for this panel would open a project that has an imported alignment and invoke the rename or export command. It would check that the command runs without error against the test instance, and ideally that an activity named after the handler is started on the "tests" source. That pins down both that the shared instance is the one used and that the names did not drift. The remove paths show a message box first, so they are harder to drive headless and may be better left out.